The Bing map page comes out broken. The map-type option is written with its enumeration name twice, so the map script does not load. Pins from different tables share the same ids, so an id does not point to one pin. Each page should load with the chosen map type and give every pin its own id.

The map script is built by appending ", mapTypeId: Microsoft.Maps.MapTypeId." and then MapTypeId. That property already returns the full name, such as "Microsoft.Maps.MapTypeId.r", so the script ends up with the prefix twice and is invalid. I could strip the prefix inside the property. It is simpler to write the value exactly as the property gives it, since the property deals with the road and aerial variants and their casing. The comment near the append claims MapTypeId is a bare member name. That is now wrong, so I update it.

The pin counter in getPinsDT is probably moving to a field, numPins, so that ids keep counting across tables. As a field it would also carry over from one map to the next. I reset it next to numblock at the start of each map. A test should load a two-table workbook through the Bing builder. It should check that mapTypeId appears with the prefix once and that pin ids do not repeat.